The kinegram view in a document's kinegram pane is mostly inert. Every display toggle (all kinegrams, trajectories, animated kinegram, kinegram at image, markers, marker texts) reports "on" and ignores changes. The view does not redraw when the current image changes, and it reports a data range of zero. Right-clicking gives no menu. Escape and the Ctrl/Shift keys do nothing. The view should honour and remember the pane's display choices, follow the document's time and range, and take the keyboard when the mouse is over it. A right-click should open a menu for whatever lies under the cursor, such as a marker.

Today the base view class is a shell. The six visibility properties return true from their getters and have empty setters. Init, both UpdateCurrentTime overloads, OnMouseEnter, the key handlers and OnEscapeKeyDown have empty bodies. InitializeContextMenu and KineContextMenu_Opening do nothing, and the KineContextMenu setter stores nothing. AllowScndFunctionLeftMouseBut and UseCommonImageSequence always return true. DBImag, DBTime, FNImag, FNTime and CurrentTime return 0; only CurrentImage asks the document. That is why derived views draw as if nothing were set and never move with time.

For the display toggles I don't want a second copy of state in the view. The host KineUserControl already offers GetPreferences and SetPreferences per PreferencesEnum group, as a key/value pair of bools. So I map each toggle onto half of a group. Trajectories, animated kinegram, kinegram at image, markers and marker texts map straight onto their half. AllKinegramsVisible is the one inverted case: it reads and writes the negation of the MainPreferences key. A small Preference helper casts container to KineUserControl and falls back to (false, false) when there is no such host. A SetPreference helper passes null for the half it leaves alone, then invalidates. Routing through the host keeps the choices in one place with the pane, so a rebuilt view picks them up. The cost is that an unhosted view reads every toggle as off except AllKinegramsVisible, which reads as on. Its setters then change nothing, apart from the redraw.

Time and range come from the document. The DB and FN images come from thisDoc.DBImag and FNImag, and their times from cImTime. CurrentTime comes from GetCurrentTime. Each falls back to 0 when there is no document. The parameterless UpdateCurrentTime forwards to the full overload with the current time and this view as sender. The base full overload just invalidates, and derived views do their placing before calling it. The inertial view, for example, positions sensors under its mutex first.

For keys, OnMouseEnter calls the base and then Focus(), storing the result in canProcessCmdKeys. This way the view under the mouse gets the keystrokes without a click. OnKeyDown and OnKeyUp copy e.Control and e.Shift into ctrlKeyDown, controlDown and shiftKeyDown, then call the base handler. ProcessCmdKey catches Escape before normal handling, calls OnEscapeKeyDown and returns true. The base OnEscapeKeyDown clears those flags through CtrlShiftKeysClear, so a modifier whose key-up was lost elsewhere can be released. The two plain boolean properties get real backing storage.

For the context menu, Init creates a ContextMenuStrip through InitializeContextMenu. The KineContextMenu setter unhooks Opening from the old strip, hooks it on the new one and assigns ContextMenuStrip, so replacing the menu never leaves a double subscription. On Opening, the items are cleared and the kinegram fills them through Kine.BuildContextMenu at the cursor position in client coordinates. If the kinegram adds nothing, the opening is cancelled rather than showing an empty strip. Building the menu at open time is what lets it depend on the spot right-clicked. KineUserControl must call Init after creating the view and push time changes to UpdateCurrentTime. I still need to confirm that every Kinegram type provides BuildContextMenu.

A test should import a small C3D document and open the kinegram pane. It should move the current image and check the toolbar's time and image labels, and check that the view follows. It should also right-click on a marker's drawn screen point and assert that the menu offers "Rename marker" listing TOE. Ideally it also toggles a visibility property and checks that the host's preferences flip, and that AllKinegramsVisible stays inverted against its stored key.